The encoder preset code round-trips the preset identifier through a separate setup representation. This is a needless conversion on both restore and extract. The setup should hold the same encoder preset identifier the presets carry, so that restoring and saving the current encoder preset need no translation.

Today the restore path takes encoderPresetSetup.PresetId and calls Convert() to get an EncoderPresetId before matching it against Presets. ExtractSetup does the reverse: it converts CurrentPreset's Identifier, or EncoderPresetId.Default, back into the setup's own type. Once EncoderPresetSetup.PresetId is typed as EncoderPresetId, both Convert calls are redundant, and they probably no longer compile. I'll drop them and assign the value directly. I'll also reword the comment, because it currently says the setup keeps its own representation.

The lookup behaviour stays the same. Only Presets is searched, so Default or an unknown id still finds nothing and falls back. The EncoderPresetSetup declaration and any matching enum mapping in the setup enum converter still need a look so that they agree with this. A test should round-trip ExtractSetup into the restore for a listed preset, for no current preset (which gives Default), and for an unknown id.